A few spots in the GameManager script are noisier than they need to be. There is a temporary variable used only to format the score display, a local that only holds the obstacle found by tag before it is destroyed, and redundant parentheses in the multiplier price calculation. I'd like these tidied so the code reads more directly. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change intended. In the per-frame score update, pontuacao is cast to int into a local p, and p is used only once, to set txtPontuacao.text. I can format the cast value inline instead. The existing comment says only the display is truncated and the stored float keeps its fraction for the record comparison. That still holds, because pontuacao itself is never reassigned from the cast. In the reset path, newObstaculo is found by the "Obstaculo" tag and immediately passed to Destroy, so I can pass the lookup result straight to Destroy. This keeps the current behaviour of destroying only the first object that FindGameObjectWithTag returns. If it returns null, Destroy gets the same argument as before.

The parentheses around multiplicadorComprado in the valorMultiplicador calculation do nothing, so I'll drop them. The price formula, and the requirement that this method runs before ComprarMultiplicador, stay as the comment describes. No other file needs to change. A test, if any, should confirm that the displayed score is the truncated integer while the stored score keeps its fraction, that one tagged obstacle is removed on reset, and that the price equals multiplicadorComprado times 1000.